The contact wrapper still refers to availability states by names that no longer match the project's availability enum, which probably now mirrors the SDK's naming. This mismatch breaks the build and muddles meaning. The references should use the matching names, and the fallback behaviour should stay as it is.

The Availability getter casts the value from GetContactInformation(ContactInformationType.Availability) straight to SkypeContactAvailability. That cast only works because the numeric values match. When the read throws, the getter returns Unknown. The callable getter compares the cast value to Available, and returns true if the read throws. The rest of the code base now uses the SDK-style names: Free, Invalid, None, and likewise Lync, Email and WorkPhone for endpoints. So Unknown and Available probably no longer exist and need to become Invalid and Free. The conference stub and the presence dialog use Invalid as their neutral default too, so this keeps them consistent. I am not adding alias members. Matching the SDK names makes the numeric coupling plain and avoids two names for the same value.

The behaviour must not change. An unreadable contact still reports the neutral state and is still treated as callable. A test should check three things. A throwing contact yields Invalid and callable true. A contact in the Free state is callable. A contact in the Busy state is not callable.